The input validation routine that checks a text box against a forbidden value, a minimum and a maximum keeps the formatted limit in a local variable called `trimvar`. The name suggests trimming, but the variable actually holds the limit as display text. That text is used in the German error message and, for bound violations, is written back into the box. The misleading name makes the validation harder to read and review. The variable should be renamed to say what it holds, and the messages, box contents and formatting choices should stay exactly as they are.

In the validation block, `trimvar` starts as an empty string. It is then filled from whichever limit was violated: `forbiddenvalue`, `min` or `max`. The formatting depends on `datenaufbereitung`. The value "none" uses plain `ToString()`, "precise" uses `datenaufbereitung_double_permanentenachkommastellen`, and anything else uses `datenaufbereitung_double`. The result goes into `out_ex`, for example "Ihre Eingabe darf nicht … sein." or "… nicht unterschreiten." The forbidden-value branch clears `txtbox.Text`. The min and max branches write the same formatted string into the box, so the clamped value looks like the number in the message. Nothing in that flow trims anything, so the name `trimvar` misleads whoever reads it.

I am renaming it to `grenzwert_text`, meaning the limit as text. That matches the German naming around it (`anmerkung_min`, `datenaufbereitung`) and says both what it is and that it is a string. I considered pulling the repeated three-way formatting into a helper, since the same if/else appears three times. I would rather keep this a pure rename so that behaviour clearly cannot change. A helper can come separately if it is wanted. Splitting into three variables, one per branch, is also unnecessary, because the branches reuse one scratch string and only one of them fires per violation.

Edge cases: the rename must reach every use, including the `txtbox.Text` assignments in the min and max branches, not just the message lines. Otherwise the build breaks, or worse, some other in-scope identifier could get captured. The empty-string initial value stays, and so do the comments about clearing versus clamping. I'll also check that no other local in that method already uses the new name.

This is part of a wider readability pass. Misleading locals elsewhere are getting clearer names too, for example `suggestdatavaliditycheck` to `allowempty`, `inpr` to `hatwert`, and `snormal` to `sselected` where it actually loads the selected style. Those renames live in their own methods and do not interact with this one. Comments that mention an old name, like the one about `inpr`, need to change with it.

Tests should confirm that the output is unchanged. A value below `min` with "default" formatting should give the same message text and the same formatted `min` in the box. The same should hold for "precise" and "none", and for values above `max`, with `anmerkung_min` and `anmerkung_max` still appended after a blank line. The forbidden value should still produce an empty box and its message. Existing tests that match these strings should pass without edits.